When a guarantor or customer row in the grid has a membership number that is not in the loaded member list, the form still accepts it. The failed lookup sets the id to "-1". That is not empty, so the row passes the name check with a blank name and a Tag of "-1", and it can be saved that way. I want an unmatched membership number to mark the name as invalid, the same as an empty one. This matters because accepted rows currently carry a bogus id and no name into the data.

Each validation block finds the member in LstEnty by matching MemberShipNo against the MNO cell's Tag, then reads RowId or Name from the result. When nothing matches, Find probably returns null, so reading the property throws, and the catch supplies a fallback. For the name the fallback is "", but for the id it is "-1". The check that follows only treats an empty id as invalid: if !string.IsNullOrEmpty(strMemNameID), it writes the id into the "C" cell's Tag and accepts the row. So an unknown member is accepted with Tag "-1" and a blank name. The comments in these blocks describe this outcome outright.

The smallest fix is to make the catch leave the id empty, so the existing emptiness check does the rejecting. I could instead keep "-1" and also test for it in the condition. But that adds a magic value that every check would have to know about, and "-1" could still leak into a Tag or a saved id. I could also replace the try/catch with an explicit null check on the Find result. That would be cleaner, but it changes more code across many near-identical blocks. For now, making the fallback empty keeps the behaviour in one obvious place.

The same "-1" fallback appears for strMemNameID in a second block and for lstrCustomerID in four more blocks further down the file. All of them should get "" for consistency. I still need to check that each lstrCustomerID site is followed by an emptiness test like the name check, and not something that treats "" differently. The current comments must be rewritten so they say that a missing entry is now marked invalid. A member whose RowId is genuinely empty was already rejected and still is. A matched member behaves exactly as before.

A test should load a member list and fill a grid row whose MNO Tag matches no entry. It should assert that the row is flagged invalid and that the "C" cell's Tag is never "-1". A second case with a matching membership number should confirm that the row is still accepted with the right RowId and Name.